Chart clicks can't be routed between the drawing overlay and other chart handlers, such as trading or quick-trade interactions. The host has no way to ask whether a point belongs to a drawing. A click on empty chart in crosshair mode should fall through to those handlers. A click on a drawing, or any click while a drawing tool is active, should stay with drawings. The overlay's store construction also no longer compiles.

Right now the overlay keeps hit-testing private. HitDrawing resolves a point to a drawing internally, and the host can't ask whether a point is its business. I'm exposing two small queries. DrawingAt returns the hit drawing's Id, or null over empty chart. UsesPoint is true when Tool is anything other than ChartDrawingTool.Crosshair, or when DrawingAt finds something. That way an armed tool claims every click, even over empty space, and crosshair mode only claims clicks that land on a drawing. Reusing HitDrawing keeps the topmost-first ordering consistent with selection. It is better than copying the geometry checks into the host.

The ChartDrawingStore constructor now takes an argument, so the fallback becomes new ChartDrawingStore(null). I still need to check what null means there, and whether the host should pass a real value. The callers that route pointer presses need updating to consult UsesPoint. Tests should pin down three cases in crosshair mode: empty space gives false, a hit drawing gives true, and with overlapping drawings the topmost Id wins. They should also pin down that any non-crosshair tool gives true anywhere.